Several methods in MoveManager use throwaway local names that say nothing about what they hold. SetObjs takes a parameter called a, the saveable-tile collector loops with a, the A* open-list scan uses node1, the walkability check is a bare bool b, and the reversed route is path1. Anyone reading the pathfinding or save code has to work out what each one means. The ask is to give these locals and parameters names that describe their role, so the A* loop and the save path read clearly. Behaviour must stay exactly the same.

In MoveManager, SetObjs(int x, int y, Item a) stores a into objs[x, y]. The method that gathers ItemInformation for saving walks every Item in objs as a and skips Route and Wall tiles. Inside the A* search, the scan for the best open node calls each entry node1 and keeps it when its FCost is lower, or equal with a smaller m_hCost. For each neighbour from GetNode, a bool b is set when the tile is Route or Building, or is the end tile, and tiles where b is false or that sit in closeSet are skipped. After the search, the path list is reversed into path1, turned into a Transform array, and passed to ToolClass.ToMove for the hero. None of this is wrong, but a, b, node1 and path1 hide what each value means.

I'm only going to rename things. The tile parameter and loop variable become tile. node1 becomes candidate, since it is the open-list entry being compared with the current best node. b becomes isopen, because it records whether the neighbour can be entered: it is open ground or a building, or it is the goal itself. path1 becomes forwardPath, since it holds the route in order from the first step to the goal. The Chinese comment that names path1 as the list the hero moves along has to change too, or it will point at a name that no longer exists. I'm leaving the existing names Informtion and GetNode alone. They may be used in other files, and renaming them would turn a local cleanup into a wider one. The other files changing alongside get local renames plus other small cleanups, such as inlined locals and dropped redundant casts and delegate wrappers.

There are no edge cases in behaviour, because every comparison and branch stays the same. The tie-break using m_hCost, the Route/Building/end test for entering a tile, the closeSet check, and the reversal order all stay as they are. The one thing to watch is shadowing. The neighbour loop already uses item as its variable, and the reversal loop also declares Item item. The new names must not clash with those. candidate, isopen and forwardPath don't, and tile only appears inside its own foreach and the SetObjs parameter.

A test should confirm nothing changed. On a small grid with walls, the same start and end should give the same sequence of transforms as before, including a case where two open nodes tie on FCost and the one with the lower hCost must win. The save collection should still leave out Route and Wall tiles and return the others in the same order. A clean compile is the main check that no old name was left behind.